Compiling for ETXX does not report problems the way ET13 compiles do, and the status bar does not show what went wrong. A user should see the same behaviour with either controller: the Errors window lists each error with its line, double-clicking it opens that line, and the status bar shows the error that stopped the compile with its line, for example "… - стр. 7". Out-of-range timer setpoints and too many timers must show there as well. A project opened from a file must also compile for ETXX when UniSend Modbus is turned off in the settings.

Today the errors-window test compiles only for ET13. It checks that the sign-mix error in "a = a + 1" is listed at line 7 and that opening it puts the cursor on editor line 6. Nothing checks the ETXX path, and nothing checks the status bar text after a failed compile. The ETXX compile probably reports errors through a different route from ET13. It may fill the Errors window differently, or leave the status bar on a generic message, so the user cannot see what stopped the build.

I want both controllers to behave the same, so I am turning the existing test into a theory over ET13 and ETXX. I am also adding one assertion: the status reads the error message followed by " - стр. 7". A separate test is not needed for this.

Errors that come from the timer table need their own coverage, because they are not tied to a source line. A setpoint of 70000 should put "Ошибка компиляции 5 - стр. 1" in the status bar. The same error should appear in the Errors window as "Уставка таймера вне диапазона 0-65535!  Таймер №" with an empty line cell. So the status bar and the window disagree on the line here, and the test should pin down both as they are meant to be. Adding 40 more valid timers should then give "Ошибка!Превышено допустимое количество таймеров. - стр. 1". I do not want to depend on the exact limit, only on going well past it. `MainForm.TimersTable` is static and shared by tests, so test order matters. In the opened-project test I clear it, because a timer loaded from the project would otherwise take register names left by earlier compiles.

The opened-project case probably fails today when `Unisend_Modbus_EN` is false. That path likely still expects UniSend state that the project file does not provide. The test turns UniSend off, opens the `FsDump` project into a fresh temp directory, and compiles for ETXX. It expects "Программа успешно откомпилирована". The fix itself lives in the compiler and status-reporting code, which I still need to look at to find where the ETXX errors and the status text are produced.